FexDatabase has a typed Equals that compares id and name, but it fails with a null reference when given null. It also keeps the default object Equals and GetHashCode. Databases with the same id and name should compare equal everywhere, including as dictionary or set keys.

Today FexDatabase only has Equals(FexDatabase). It reads other.DatabaseId straight away, so passing null throws instead of returning false. Object.Equals and GetHashCode are still the defaults. That means any code that goes through object equality, such as a Dictionary, a HashSet or Contains on a weakly typed list, compares references. Two instances describing the same database then count as different.

I am making the typed Equals null-safe. The object overload will forward to it with an `as` cast, so there is one definition of equality. GetHashCode has to be built from the same two fields with the same ordinal, case-sensitive string semantics the doc comment promises. I will XOR the hashes of DatabaseId and DatabaseName, turning a null field into an empty string so a database with a missing id or name does not throw. One consequence is that a null field and an empty one hash the same, but that only causes a collision, not a false match. A test should check that two instances with the same id and name are Equals and have the same hash, that a difference in case or in either field makes them unequal, that Equals(null) is false, and that null fields do not throw.